Every integration-test fixture (data exchange, modules, business services and others) carries its own copy of the same long container bootstrap. Each one sets up logging, compression, serialization, the VistaDb data stores and the ANNA services, then writes connection information after the container is built. These copies already drift from one another and are tedious to keep aligned. I want one shared setup that all fixtures use. The data-exchange fixture should also be able to resolve the HiTrack CSV, England ESP, device communication and device synchronization services, so tests can exercise those plugins.

Right now the data-exchange fixture builds everything itself. It creates a temp folder and writes an empty AppConfig.json there. It constructs an AutofacTypeManagementService and calls about thirty DependencyRegistration*.RegisterServices methods. It registers the VistaDb and Tsql data layers for the three ids in DataStoreIds, plus the resource manager provider and the JobManagementConfiguration loader. After RegistrationComplete it saves a VistaDb connection string for each data store, sets the internal-storage connection type and sets up the application system as QLink. The modules and business-services fixtures repeat nearly the same block, with only the folder and log names changed. That repetition is the real problem: one fix or one new registration means editing every fixture.

My plan is to move the common part into a shared test helper, ProgramContainer in QuareVel.Tests.Shared. It gets four entry points. FileNameParameters(folder) returns the config-file parameters. RegisterServices(folder, logName) returns the populated type management service. RegisterAnnaServices adds the ANNA Tsql and service registrations. Connect(resolver, folder) covers the post-build connection and system setup. The fixture keeps its local FileNameParameters function but delegates it, so its existing loader registrations keep working unchanged. RegisterAnnaServices stays a separate call so each fixture can place it after its own reports registration, as the current order does.

Before I drop anything I still need to check a few things. The current Tsql data-access call passes the data-exchange signatures (Oz7, HiTrack CSV, Audble, Excel, BavariaSolronor, ANNA Ximple). The shared RegisterServices has to pass them too, or the data-exchange fixture loses those registrations. The helper also has to write the empty AppConfig.json that every file-based loader points at. All of these loaders share the one file, so they must agree on the folder path.

Beyond the shared setup, this fixture needs more registrations. These are the HTML Agility Pack, the HiTrack CSV services and a loader for HiTrackDataExchangeSettings, the England ESP services and a loader for S4HDataExchangePluginOptions, device communication, and the JALROVEX Asag registrations, both RegisterServices and RegisterAnnaServices. It also needs a loader for DeviceDetectionConfiguration. The awkward one is IProvideDeviceDiscoveryService, whose implementation, DeviceDiscoveryService, is not public, so I can't name it in a generic call. One option is InternalsVisibleTo. The other is calling the whole device-synchronization UI registration, which probably pulls in far more than a test needs. Instead I'll look the type up in the assembly of DependencyRegistrationUiDeviceSynchronization with throwOnError set to true, so a rename fails loudly. Then I'll invoke TryRegisterTypeAsSingleton through MakeGenericMethod, passing null for its two parameters. The comment there stays short and only says which registration it mirrors.

The using list shrinks to match. Everything now reached only through the shared helper goes, and the new registrations are written fully qualified so the imports stay limited to what the fixture still touches directly. Connect has to run after RegistrationComplete and before the RunDatabaseUpdate check. The existing try block and the "database update failed" exception stay as they are. The other fixtures get the same treatment.

For tests, I want to confirm that each fixture still builds with initialize set and that the database update succeeds against the fresh VistaDb files. In the data-exchange fixture, the resolver should hand back the HiTrack and ESP settings loaders and the device discovery service, which proves the reflective registration actually took effect. A quick check that two fixture instances use separate folders would also catch any shared static state slipping into the helper.